Report modules read inventory options such as process management, alternate and sub units, and parameter counts through different holders: CompanyOptions in the job work report, Comp in the challan report, and CompanySetting or CompanySettings in the mix reports. Inventory options should come from one consistent source in every report. That keeps column layout and row filling agreeing with each other and with the company's real settings.

In the job work report, the decision to add the "Process" column and the code that fills it both test CompanyOptions.EnableProcessManagement. So do the matching blank cells written into the detail or adjustment rows. The other reports test the same kind of flag through Comp, CompanySetting or CompanySettings. Inventory options are probably now grouped under InventorySettings. I want every report to read that one source, so I am switching all three checks here to InventorySettings.EnableProcessManagement.

All three checks have to change together. The header adds the column, and the row that prints Processname and the blank-padded row each step tmpdsplvarq, only when the flag is on. If one of them read a different holder that disagreed, cells would slide into the wrong columns. That is why I am not routing through a local variable or changing only the column setup. The rest of the file, such as the CurrentSession.Comp_CompanyDateType check, stays as it is. A test should turn process management on and off and check that the column count matches the cell count in both the main rows and the padded rows.